When a login attempt fails on the mobile login screen, the error list that comes back is always empty, so users get no explanation of why. The server's refusal reasons, covering both invalid credentials and login errors, should reach the caller in that list so they can be displayed.

Right now, when validation passes, the view model calls Factory.Users.Login with the credentials and login type. A null user means failure, but the only signal is the return value, and errorMsgs stays empty because nothing feeds the server's messages into it. The users service already raises OnInvalidLogin and OnLoginError with message lists. My plan is to subscribe one MineLiaEventHandler to both events for the duration of the call and append the messages to errorMsgs. Parsing the messages some other way would mean changing the service, which is out of scope here. This assumes Login raises those events synchronously before it returns; I still need to check that, because if it raises them later the messages would be lost.

I'll unsubscribe in a finally block so a thrown exception doesn't leave the handler attached. A leftover handler would keep adding messages into a stale list on later logins. The success path and the LoginFinished event stay the same. A test should check three things: a refused login returns the server's messages, an errored login does too, and after the call both events have no leftover subscriber from the view model.